Party actions such as invites currently require a phone login. Before any party write, the dialog starts a cloud phone login, and it may close the party dialog when phone authorization is missing. Party writes should instead rely on the Steam-verified party session, verifying automatically when needed. Users should no longer be pushed through phone login, or lose the dialog, just to invite someone.

Today EnsurePartyAuthorizationAsync looks up the required dota66 account artifact from session.ArtifactDirectory and calls StartCloudPhoneLoginAsync with session.ChinaTime. If that returns true it stops with the dialog left open. Otherwise it calls ClosePartyModal unless phoneAuthorized is already set. Party authorization is therefore tied to phone login, although party writes actually need the Steam-verified party session. I am replacing the whole body with a single await of session.AutoVerifyPartySteamAsync. Per its intended contract, the session starts a verification when one is due and reuses one already running. The dialog no longer closes itself here, so whatever follows authorization still has to handle failure. The partyTargetGeneration check documented just below probably still covers stale dialogs, but I should confirm that path once the close is gone.

Unrelated to that, I am changing the Enter-key handler to raise ButtonBase.ClickEvent by its full name, probably to avoid an ambiguous Button reference. A test should show that party actions trigger Steam verification rather than phone login, and that Enter still invites.